When a slave description gives the CoE mailbox PdoUpload attribute as a boolean ("true" or "false") instead of a number, the setting is silently ignored and IsPdoUpload is left unset. Such files should be read correctly so the slave's PDO upload capability is configured as described.

Right now, if ./Mailbox/CoE/@PdoUpload exists, the parser only tries uint.TryParse on its value. If that succeeds it stores the number in slaveCfg.MbxCoE.IsPdoUpload. A value like "true" fails the parse, and the field keeps whatever it had before. Boolean spellings are plausible for this attribute, so I want to accept both forms. The PdoAssign block just below appears to follow the same pattern, and it should probably get the same handling later.

I'll keep the numeric parse first so existing files behave exactly as today. Only when it fails will I fall back to bool.TryParse and store 1 or 0 in IsPdoUpload. Because the guarding if now has two branches, I'll put braces around its body. bool.TryParse ignores case, so "True" and "TRUE" also work. Values that are neither a number nor a boolean stay ignored, as they are now. I'll check that tempToBool is already declared in this method. Tests should cover "1", "0", "true" and "false", a value with mixed case, and a junk value that leaves the field untouched.